The task type for clearing the grassy floor tiles is being renamed from CollectFloorTileTask to CollectFloorTilesTask, since the task is about all the tiles. Every place that checks this type must use the new name. Levels with this task must still show "Clear all the grassy tiles" and the "task_grass" icon.

Two helpers here map a LevelData.Task to what the UI shows. GetTaskDescriptionByTaskData returns the translated "Clear all the grassy tiles" text, and GetTaskIconByTaskData returns "task_grass". Both do this when task.Type equals LevelData.TaskType.CollectFloorTileTask. Once the enum member becomes CollectFloorTilesTask, these comparisons no longer compile. So I only swap the member name in both checks. The returned strings and the order of the checks stay exactly as they are. I could keep the old name as an alias on the enum, but that would leave two names for one task, and the point of the rename is a single clear name.

Other things need a look. Any other code that compares against or switches on the old member needs the same fix. Level data that stores task types by their enum name, rather than their number, would probably stop parsing unless it is migrated. A test should build a task of type CollectFloorTilesTask and check that both helpers still return the grass text and the "task_grass" icon.